In TouchInput, the field that holds the randomly picked sway quadrant is named `n`. Nobody reading LateUpdate or Find_Sway_Direction can tell what it means. The field should have a descriptive name so the code explains itself. Behaviour should stay exactly the same. Other scripts with similar one-letter fields need the same treatment.

TouchInput keeps a private int `n`. Find_Sway_Direction fills it with Random.Range(0, 4), which picks an integer from 0 to 3. It then compares `n` against 0, 1, 2 and 3 to build `targetVector`, with each quadrant using a different sign combination of random values between a and b. The name says nothing about this role. I'll rename it `swayDirection` because that matches the method name and what the value selects. Other options are a local variable or an enum, but either would change the shape of the code. The field may be read somewhere else in the class, so a plain rename keeps the change small and free of behaviour changes.

Every use of the field has to change together: the declaration, the assignment and each comparison. I'll also check the rest of TouchInput for any other `n` reference. The same cleanup applies elsewhere: `p` becomes `pathPoints` in TrackAI and TempTween, `n` becomes `typeIndex` in WaveSpawner, and `g` becomes `impactGameObject` in SoundTest. A test only needs to confirm that everything compiles and that the sway vectors still fall in the same four quadrants.